The TaxIdVerificationLog lookup builds its query by pasting the caller's column name, key value and column list straight into the command text, with no checks at all. Malformed or unexpected input should be rejected with an exception before any query runs.

Right now TaxIdVerificationLog takes keycolumn, keyvalue and sqlcols and joins them with fixed fragments into one command string. It passes that string to Utils.V and hands the reader to DTO.TaxIdVerificationLog. Whatever the caller supplies goes into the query text unchanged. A parameterised query would be the cleaner fix, but the fragments are built in a shape I don't want to restructure here. Two of the three inputs are identifiers or clause fragments, not values, so they couldn't be bound as parameters anyway. Instead I'll check each input up front and keep the existing concatenation as it is.

For keycolumn I'll use IsColumnName and throw an ArgumentException naming that parameter. For keyvalue and sqlcols I'll use IsFilterCondition and throw a plain "Invalid filter" exception. I still need to confirm that both helpers exist in this class or its utilities and what they accept. In particular, IsFilterCondition has to accept a legitimate column list in sqlcols, or valid calls will start failing. Callers that catch specific exception types may also need a look.

Tests should check that a bad keycolumn raises ArgumentException before Utils.V is called. They should check that a bad keyvalue or a bad sqlcols raises "Invalid filter". They should also check that ordinary valid inputs still return the mapped results.